When a phone is set to a language like Spanish (Colombia), the route dashboard query sends the user's longitude and latitude with a comma as the decimal separator. The server then receives unusable coordinates, so distance-based results can be wrong. The position should always be sent with a decimal point, whatever the phone's language, and the dashboard test should check this.

In DNUtils.MT_CreaQueryRequest, when ObtenerPosicionActual returns a position, Longitud and Latitud are added as meta filters through plain Longitude.ToString() and Latitude.ToString(). These use the current culture, so under es-CO a value comes out as "-74,05" rather than "-74.05". I will pass InvariantCulture to those two calls. I could instead set a fixed culture for the whole app, but that would also change how values shown to the user are formatted, such as the distances on the dashboard. The problem is only in what goes to the server, so a narrow fix is enough.

The dashboard test should pin this down directly. It switches CurrentCulture to es-CO, builds the request with an empty filter list and vm.NombrePantalla, and reads the Meta entries whose key is Longitud or Latitud. It expects exactly "-74.05" and "4.65", in that order. The culture must be restored in a finally block so a failed assertion does not leak es-CO into later tests. While I am in that test I also want to check that vm.ColumnaAlertas is 45 when XMostrarAlertas is true and 0 otherwise, next to the existing check on the grid item count.